The upgrade view-model has several misleading or misspelled local names. In the batch-upgrade settings opener, a local named IsUpgrading actually means that no module is upgrading. A comment has to warn readers that the flag means the opposite of its name. Elsewhere, locals are called updateModuls, reslut and mySettings. These names make the code harder to read and invite mistakes when someone edits the logic. The names should say what the values hold, and the inverted-flag warning should go away. Behaviour must stay exactly the same: same dialogs, same upgrade start/stop, same close confirmation.

In OpenBatchUpgradeSetting, the dispatcher callback starts a local bool named IsUpgrading at true. It loops over UpgradeModules and sets the flag to false, then breaks, as soon as any item's UpgradeDevice.IsUpgrading is true. If the flag ends up false, it shows the "a device is upgrading" message box. So the local holds the opposite of what its name says, and it shares its name with the device property it is compared against. The comment above it exists only to explain that. The real problem is naming, not logic.

I'll rename the local to NoneUpgrading and keep every assignment and the false-check as they are. The comment then shrinks to one line saying the config dialog opens only when no module is upgrading. I considered flipping the meaning to an anyUpgrading flag, or replacing the loop with UpgradeModules.Any(...). Either would also fix the naming, but both touch the conditions. Keeping the values and branches identical makes this a pure rename, and the rest of the method can stay as it is.

The start and stop upgrade methods each build a list called updateModuls. The start path filters on ISelected and UpgradeInfo.CanUpgrade. The stop path, inside Task.Run, filters only on ISelected and then runs StopUpgrade through AsParallel().ForAll. I'll call both lists selectedModules. The start list is narrower than "selected", but the name still reads better than a misspelling, and the comment above it already states the CanUpgrade condition. The null checks and Count > 0 checks stay as they are.

In the closing handler, reslut becomes result. That scope needs a check: result must not already be declared in the handler. Also, in ConfirmClose, mySettings becomes dialogSettings, and that method already declares its own MessageDialogResult result. The handler and ConfirmClose are separate methods, so the two result names don't collide. The comment about setting e.Cancel before the first await stays untouched. So does the ordering around BindingWin.Close().

I'm leaving two things alone. The resource key "MessageTitel_Closing" is misspelled, but renaming it would mean editing resource dictionaries, which is out of scope. The ISelected property name is odd, but it is probably bound from XAML. Every rename here is a method-local variable, so bindings, reflection and other files can't depend on these names. That is what keeps the change confined to this one file.

Behaviour is unchanged, so testing is mostly about confirming that. The batch-setting dialog should show the warning when at least one module reports IsUpgrading == true and should open the config otherwise. A test on the empty-UpgradeModules case (config opens) would pin down the flag's starting value. Starting should call StartUpgrade only for modules that are selected and can upgrade, and do nothing for an empty selection. Stopping should stop every selected module. Confirming the close prompt should close the window once, and declining should keep it open.